The game's code is hard to read in places because of misleading or misspelled names and redundant constructs. The caterpillar's path-node field is spelled with three r's. The nearest-path-node search stores a vertical distance in a variable called "ourPosition". The win and lose screens compare booleans against false. Similar leftovers sit in the sound, path-follower, input and shooting code. The wanted outcome is a behaviour-neutral tidy-up: names that say what they hold, no redundant casts, unused locals or temporaries, so the logic is easier to follow and maintain.

In the nearest-node search, `ourPosition` is assigned `(int)Math.Abs(pathNode.Position.Y - YPos)`. That value is a vertical gap between a node and the caller, not a position. It is then compared against and copied into `minDifference`. I'll call it `difference` in both branches, so the comparison reads as distance against distance. I'm keeping the truncating cast and the strict `<` exactly as they are. The existing comment about 59.9 truncating to 59 still describes the behaviour, and this work must not move any limit. `WinScreen` and `LoseScreen` test `isCalled == false`. Rewriting that as `!isCalled` is equivalent for a bool.

The misspelled `currrentPathNode` is a public field on the Katerpillar type, so renaming it to `currentPathNode` has to happen on the declaration and at every use. I'll set it to -1 on `_katArray[0]` at initialisation. Any other reference in the project, including scene or config data that might bind the field by name, still needs a search before I call this complete. Being a field rename, the compiler catches code references but not string-based lookups.

The sibling cleanups follow the same rule: rename or simplify without changing what runs. That covers `TargetShipName` to `targetNodeName`, and dropping the unused `angle` and `snakeComponent` locals. It also covers inlining the zero `speed`, the sound cue, `menuchannel` to `cage`, `objType` to `namePrefix`, and the `ChangeChild` index names. The `(int)` cast on `FindDevice` is removed, which only compiles if `FindDevice` already returns an int or a type implicitly convertible to int. That is worth confirming. There is no new logic to test. The check is that the build passes and that behaviour is unchanged: nearest-node selection, win and lose screen gating, head promotion in `ChangeChild`, and the follower halting at node 30.